The admin API test only checks that a direct POST to the refresh-cache handler works. Nothing confirms that the broadcast page's own form posts to the right endpoint, with the type and handler query. A broken form action could therefore go unnoticed. The test should catch this.

Today the test logs in as admin and confirms that GET on /admin/api returns MethodNotAllowed. It then loads /admin/broadcast only to extract the antiforgery token, and posts by hand to /admin/api with handler=RefreshCache&type=recipes. That proves the endpoint works. It says nothing about whether the "refresh all" form on the broadcast page targets that endpoint. If the form's action drifted, for example a wrong handler name or a lost type parameter, users would click a dead button and the test would still pass.

I'll keep the fetched page in a local variable and reuse it. That avoids a second request and keeps the token coming from the same page I'm inspecting. I'll assert that the page contains the exact action attribute. The ampersand is HTML-encoded as &amp; in the rendered markup, so the expected string has to match that form rather than a raw &. The existing token extraction and the recipes POST stay as they are.